In the Channels panel, the per-item actions do nothing. Clicking a normal channel, saving it as a spare, or loading, adding, subtracting or intersecting it with the raster selection has no effect. The same is true of save-as-spare, clear, fill and create-grey on the selection item, and of save-as-spare, select all and deselect on the raster selection item. The raster selection item also cannot invert the selection or toggle quick mask from the panel. All of these actions should work from the channel items, and the panel should gain invert and quick mask for the raster selection.

Each of the three channel item classes declares its commands as private readonly DelegateCommand fields and exposes them through virtual getters such as SaveAsSpareCommand. The private handlers like OnDeselect already forward to the item's operations. As far as I can tell, though, nothing in these classes ever assigns those fields. The getters probably hand back null, so any UI element bound to them stays inert. That fits what users see: every button or menu entry tied to these items silently does nothing. The raster selection item also offers no way to reach inversion or quick mask at all.

The fields are readonly, so they can only be set at declaration or in a constructor. Field initialisers cannot work here, because the handlers are instance methods and C# does not let an initialiser reference `this`. Creating the command lazily inside each getter would mean dropping readonly and adding null checks to every property, so I prefer one constructor per class. Each constructor takes the ChannelsPageDataSource parent and the index, passes them to the base, and builds every command from its On… handler. This keeps the commands created once per item, so bindings see a stable instance. For the raster selection item I add two more fields, public virtual getters named InvertCommand and QuickMaskCommand to match the existing pattern, and handlers that call Invert() and ToggleQuickMask().

Some things still need a look. I have to confirm that Invert and ToggleQuickMask exist on the raster selection item or its base with no-argument signatures. I have to check the base class accepts a (parent, index) constructor. Whatever builds these items inside ChannelsPageDataSource has to call the new constructors with the right index. The panel's markup needs entries bound to the two new command properties. DelegateCommand is constructed here from the execute handler alone, so these commands probably report themselves as always executable. If invert should be disabled when there is no selection, that would need a can-execute predicate, and I am not adding one now.

A test should build each item type against a data source and check that every command property is non-null. It should also check that the property returns the same instance on repeated reads. Executing SaveAsSpareCommand, DeselectCommand, InvertCommand and QuickMaskCommand should reach the matching underlying operation. This is easiest to observe with a substitute data source or a subclass that overrides the operations and records the calls.